The OBVIVAN indicator has a few spots where the code is noisier than it needs to be. A value is computed into a temporary and then copied straight into MajorTrend, GetAngle and FindIntersection build locals only to return them (FindIntersection even creates a Vector2 that is thrown away), the diamond offsets multiply TickSize by 1, and DrawFigure names its parameter type with an extra qualifier. I want these tidied so the logic is easier to read and review. Nothing the indicator plots, colours, draws or alerts on may change.

The indicator works correctly today, but several small places carry more than they need. In OnBarUpdate, on the primary series, the EMA(10) minus EMA(50) gap scaled by 6.901217861975643 / 3 goes into a local, tmpCalc4, which is then written to MajorTrend[0]. Later, once CurrentBar is above 11, the same local is passed to GetAngle with MajorTrend[1]. GetAngle puts its Atan2 result into dAngle only to return it. FindIntersection starts by building a default Vector2 that is overwritten before use, and then assigns the real result to that variable before returning it. None of these changes behaviour, but each makes a reader stop and check for a hidden purpose.

My plan is to return the expressions directly in GetAngle and FindIntersection and to write the scaled EMA gap straight into MajorTrend[0]. I also want to drop the unused initial Vector2. Once tmpCalc4 is gone, the angle check reads MajorTrend[0] back. The series stores a double, and the local was a double, so the value is bit-for-bit the same. I still need to confirm that nothing in the candle-colour block between the assignment and the GetAngle call writes to MajorTrend[0]. If something did, reading the series back would see a different number than the local held. As far as I can tell that block only picks bar brushes, but I will check it before relying on it. The other choice would be to keep the local and just rename it. Reading the series makes it clear that the angle describes the plotted MajorTrend line, which is what the nearby comment about ticks per bar and 20 degrees is talking about.

The diamond placement in the buy/sell activator uses High[0] + (1 * TickSize) and Low[0] - (1 * TickSize). Multiplying by 1 is exact in floating point, so using TickSize alone leaves the diamonds in the same place. The tag string, the colours and the hit-count logic around those calls stay as they are.

DrawFigure's parameter is written as GalleTro.SharpDXFigure. I want to use plain SharpDXFigure, to match how the type is probably referred to in the rest of the file. The risk is name resolution. The short name has to bind to the same type, either through a using directive or because the type sits in a namespace already in scope. It must not become ambiguous with some other SharpDXFigure. I will check that the callers, which build figures and pass them in, still compile against the same type. The XML comment above DrawFigure says the brush name must be a key in dxmBrushes, and that stays true because the method body is untouched.

The edge cases are mostly about keeping results identical. GetAngle still divides by dTickSize and uses the same period of 10 in Atan2. FindIntersection keeps its ua formula and denominator exactly as they are; only the way the result is handed back changes. The CurrentBar > 11 guard still protects the MajorTrend[1] lookup.

For tests, I would run the indicator on a fixed historical data set before and after the change. I would compare the MajorTrend values, the angle-driven colour choices and the diamond tags and prices bar by bar, and expect exact equality. A direct check of FindIntersection with two lines crossing at a known point, like the (5,5) case in its comment, would confirm the returned vector. A compile check covers the DrawFigure signature.